The indicator data classes in Sdk.Ebx, such as GroundFeedbackIndicatorData, carry redundant casts in their metadata attributes. These include a ushort cast on the class size, a Type cast on null field types, and a doubled ushort cast on enum field-type sums. This clutter makes the layout metadata harder to read and compare across sibling classes. I want the attributes written plainly, with every size, offset and type value unchanged.

Right now `EbxClassMeta` gets its size as `(ushort)(32+8)`. Each `EbxFieldMeta` passes `(Type)(null)` for the field type. Enum fields wrap the category-plus-`Enum` sum in an extra outer `(ushort)`. These casts should add nothing. A constant expression like `32+8` converts implicitly to a `ushort` parameter when the value fits, and a bare `null` converts to a `Type` parameter. The sum of two `ushort` operands is an int constant, and it is then OR'd with the `(ushort)` flag, so the extra cast only adds noise. I keep the cast on each enum operand and on `ComplexValueFlag`, because enum members do not convert to integers implicitly. Changing the attribute constructors to take int would also drop the casts, but it touches shared API, so I would rather simplify the call sites.

Two edge cases need a look. If `EbxFieldMeta` has another overload whose third parameter is a reference type, a bare `null` becomes ambiguous and the build fails. Every combined constant must still fit in a `ushort`, otherwise the implicit conversion is rejected. The sibling classes, including `GroundIconIndicatorData`, `GroundShapeIndicatorData`, `GroundArrowIndicatorData`, `IconIndicatorData` and `GroundRingIndicatorData`, use the same pattern and should change together. Offsets such as 48u and 52u stay the same, so the layout comments remain accurate. A test should check, through reflection, that each attribute reports the same size, offsets, field type codes and null type as before.